A four-corner face whose first corner is a notch (a reflex corner) comes out wrong from both smooth and fast triangle meshing of a faceted BRep. The triangles spill outside the face's outline and do not all face the same way. Such faces should split into two triangles that exactly cover the outline and face the same way as the face, so concave quads render correctly.

A quad face is probably split into two triangles along a fixed or cheaply chosen diagonal, and that choice takes no account of which corner is reflex. In the arrowhead I will test with, corners (2,1), (4,0), (2,4), (0,0) with the notch at corner 0, the diagonal from corner 1 to corner 3 runs beneath the notch, outside the shape. Splitting there gives one triangle that is too big and one that faces the wrong way. Only the diagonal from corner 0 to corner 2 stays inside. Both CreateTriangleMeshSmooth and CreateTriangleMeshFast need the same fix, so I still have to check whether they share the quad split or each has its own.

I will pick the diagonal from the shape itself: take the one whose two triangles have the same orientation as the face normal. A convex quad keeps working either way. The test runs both mesh paths on the arrowhead. It checks that there are exactly two triangles, that their cross-product areas add up to 6 (any overlap or spill would make the sum larger), and that every triangle's normal has a positive Z.